While the data server is unreachable, real-time stock quantity changes get lost. Only the latest change survives in the queue file, and a change that fails to send is dropped. Every offline change should be kept and sent once the server answers again, so stock counts stay correct.

Today `WriteQtyUpdateToFile` writes a one-item list, so each call replaces whatever was already waiting in the queue file. When sending ends in "Failure", the batch is not written anywhere. On top of that, `timerUpdateQtys_Tick` only looks at the in-memory `qtyUpdates` and returns early when that list is empty. Updates that were made offline are therefore never picked up. I treat the file as the queue: read what is already there, append the new update, and write the whole list back. On the failure path, each update in the batch goes back into the file.

The timer has to change too. It should check the connection first, then merge in what the file holds, and only then bail out if nothing is queued. I still need to confirm that a successful read or send empties the file. Otherwise updates could be sent twice or pile up.

A test should make two changes offline, reconnect, tick the timer, and assert that both quantities moved (5 to 4 and 8 to 6).